The negotiation-phase test for spec version 1.3.3 still refers to the pass and fail values of the `TestResult` enum by their old names. The project is moving every validator to the new, shorter result names, and the other phase tests are being brought over at the same time. Until this file follows, the build breaks wherever the old names are gone. The verdicts themselves must not change: the SRQ entry check, the GRQ sequence check and the response-timing check should still pass or fail in exactly the same situations, with the same descriptions.

This validator sets results in four places. When messages could not be captured completely, the top-level result gets a fail value. Inside the sub-test, `qISRQID` is marked pass when `GetMaxPhaseMsgs` returns a negotiation-phase control for SRQ. It is marked fail in the two outer else branches, one for fewer messages than the threshold and one for no phase found. The long nested GRQ chain marks `qIGRQseqTest` as pass only at the innermost level, where every expected packet followed the previous one. Every other level writes a fail value and a specific "Tester unable to send …" description. The response loop marks `qiResponseseq` as pass when `tResponse` lies within `t_Response_min` and `t_Response_max`, bounds included, and as fail when no response exists for a GRQ packet.

All of these use `TestResult.TestPass` and `TestResult.TestFail`. The enum is being renamed across the project, so these references are now just stale names. Judging by the sibling files, the replacements are `PASS` and `FAIL`. Those files also switch `NotApplicable` to `NA` and `NotSupported` to `TestNotSupported`. In this file only pass and fail appear in the branches I'm touching.

The fix is a one-for-one rename at every call site: `TestPass` becomes `PASS` and `TestFail` becomes `FAIL`. No logic moves. I could add obsolete aliases to the enum so the old names keep compiling. That would leave two spellings for the same verdict and hide files that never migrated, and the rest of the change set is clearly committing to one name per value. I also won't use this moment to flatten the deeply nested GRQ `if` chain. It is tempting, but it would mix a behavioural refactor into what should be a purely mechanical change.

The edge cases are about preserving behaviour exactly. The top-level fail still comes with "Could not capture complete messages, Verify the setup and rerun". The per-step fail descriptions stay attached to the same branches. The inclusive timing bounds stay as they are. A comment says an out-of-range `tResponse` is recorded as NotTested rather than fail. I should check that whatever value that branch uses still exists under the new enum, because the rename may have touched it too. The same goes for `NoProceed` if it is used here. The sibling files keep that name, so it probably survives. Comments in the file that mention "TestPass"/"TestFail" in prose would be worth updating for consistency, though they don't affect the build.

Beyond this file, every other reference to the old member names has to be converted in the same change, or the solution won't compile. That includes the other V_1_3_3 and V_2_0_0 validators, and also any serialization, report generation or UI code that maps enum values to strings. That last category needs a look. If result names are persisted as text, say in saved reports or settings, a rename changes the stored string, and older files might no longer parse. I'll search for string-based comparisons or `Enum.Parse` uses on `TestResult`.

For tests, it matters most that the verdicts are unchanged. Feeding this validator a capture with a complete SRQ/GRQ sequence should yield a pass for the sequence sub-test. Dropping one GRQ in the middle should yield a fail with the matching "not sent next immediate" description. A response time exactly at `t_Response_min` or `t_Response_max` should still count as a pass. If result names are serialized anywhere, a round-trip test should pin down the persisted strings.